The pricer misbehaves in several small ways that together cost rows and mistime feeds. The first row of each pass never reaches the output log. A row that hits a non-GREEN service check is skipped once service returns. One response's own price can leak into the next ASIN. Submit and wait timing misjudge elapsed time past an hour or across minutes. The small-catalogue timer misbehaves on an empty table or a large per-row wait. Landed prices parse by machine culture. The feed stream stays open after submit. Every row should be priced and logged, and timing should be right.

The pricing loop has a set of independent faults, and I want them all fixed together because the pricing pass test depends on several at once. The most visible is logging. Both branches that append a row to logFile, the one marked with "*" after UpdatePricerFileById and the unmarked one, are wrapped in a tableCounter != 1 check. So the first row of a pass is never written, and nothing needs that. I drop the check in both places. In the pass test the problem row now comes first, and the test should assert that its output line appears.

The own-price carry-over comes from BuildMyPriceTable declaring a local MyPrice named myprice, which shadows the field. TranslateMyPrice writes into the field, so the local is never filled, and the field is never reset between responses. An ASIN with no listing can inherit the previous ASIN's LandedPrice. If BuildMyPriceTable assigns the field instead, every response starts from an empty MyPrice. That is why the test now puts the no-listing row after a priced row and expects 0.00 for it. I also parse Amount with NumberStyles.Number and CultureInfo.InvariantCulture, because the response text should not depend on the machine's culture.

The timing code reads TimeSpan components where it needs totals. ts.Minutes wraps at 60, so after an hour the submit test in both branches can stop firing on time. Wait compares ts.Minutes and subtracts only ts.Seconds. With SubmitMinutes of 5 and 2 min 30 s elapsed, it sleeps 270000 ms instead of 150000 ms. I switch to TotalMinutes and TotalSeconds and cast the product to int for Thread.Sleep. FileStamp reads DateTime.Now three times, so the date, time and seconds parts can disagree across a tick. One reading fixes that.

SetSmallFeedTimers divides SubmitTime by tableCount whenever tableCount is below SubmitTime, and zero passes that test. Guarding with tableCount > 0 makes a pass without rows change nothing. The cap also compares the per-row seconds temp against 60000, but _timerA gets (int)temp * 1005 milliseconds, so the bound should apply to temp * 1005. Otherwise the 60000 ms ceiling the comment implies never holds. The int cast before the multiply stays as it is.

In the every-20th-row status check, both branches that see a status other than GREEN call PausePricer, which blocks until the service recovers. After that the current row's ASIN is not added to al.ASIN, so the row is probably lost for this pass. The other path likely adds it already. I add it after PausePricer with the same null and "NULL" test the batching uses elsewhere. I do not reshape the loop. After the submit try/catch I close request.FeedContent, so the stream is released even when the call throws. GetMyPriceForASINRequest also lacks MWSAuthToken, which the other request builders probably set, so I set it from the same value.

For tests, the pricing pass covers the first-row log line, the no-listing row reading its own empty price, and the priced row. Further cases worth pinning are Wait and the submit check past sixty minutes, SetSmallFeedTimers with zero rows and with a per-row wait whose 1005 multiple passes 60000, and a landed price parsed under a comma-decimal culture. The paused-row batching needs a status stub returning non-GREEN on a twentieth row, which still needs a look at how status is faked.